On the posting class form, the account fields (the posting class account and the two accounts booked against it) should only take accounts from the chart of accounts, picked from the usual list. An account number the chart does not have must be refused, not stored. Nothing in the tests pins this behaviour, so it could break unnoticed and bad account numbers could reach the posting class table.

The posting class form, CALLAZA_FZMTUE, opens from the CALLAZA_MJ_SystCLTriedyUctovania menu when the CALLAZA_HIUO setting is on. Its account fields should be choose-from-list fields over OACT, and the row is saved with the BPR button into @CALLAZA_MTU, keyed by U_CALLAZA_KTU, with U_CALLAZA_UOP and U_CALLAZA_UOD holding the two accounts. The business-partner fields on the CALLAZA_FDPDM form get a matching test over OCRD, so I'm writing this one in the same style: drive the form through the fixture's CALLAZA_m_Run script, then read the stored values back with one SQL query.

The test should pin down three things. Valid accounts picked from the chart are the ones stored, so "073000|551000" comes back for class 013000. Choosing 999999 on EC6 logs "choose: CALLAZA_EC6 CFL6 (OACT) nothing picked" instead of taking the value. A later valid pick of 551000 on the same field still wins. I pick a bad value and then a good one so the test shows the refusal did not break the field. The description in EC4 is typed, not chosen, because it is free text. The setting is global and the row persists, so the test turns CALLAZA_HIUO on and, in a finally block, deletes the 013000 row and turns the setting back to "N". Other tests then do not see the form enabled or a leftover posting class.